The test helper that builds a shop-admin browser puts the fresh player into the Admins role by calling Identity's UserManager directly from the test's service container. That skips the real admin screens. The role should be granted the way a site admin actually does it, so the test covers the genuine role-assignment flow and does not depend on Identity internals.

Right now ShopAdmin registers a player through the browser. It then opens a DI scope on site.Services, resolves UserManager<AppUser>, and calls AddToRoleAsync with "Admins" before logging in again so the cookie picks up the role. That works, but it is a back door. It needs the Identity and DependencyInjection usings, and it says nothing about whether the EditRoleUsers page really assigns members. Other tests already drive admin actions through Browser.Admin() and check state with site.Db, so I'll follow that pattern. I look up the Admins role id and the new user's id with site.Db. Then I open the form at /AdminLTE/EditRoleUsers/{roleId} from the admin browser and post it to /AdminLTE/EditRoleUsers, with RoleName, RoleId and IdsToAdd set to the user id. After that both of those usings can be dropped.

The re-login with "secret1" stays, because the role only shows up in a new cookie. I need to check that the EditRoleUsers post action binds those field names and handles a single IdsToAdd value. The main point to pin down is that every test built on ShopAdmin can still reach the admin-only shop pages. If the post silently failed to add the role, those tests would start failing with access denied, and that would expose the problem.